The start program only wires CoreUI by hand: it makes a few bare objects, sends "ModelingMode" to the UI root, and prints UserMode and which interface is visible. That is a narrow demo. It shows nothing of the real game loop: booting the main menu, the player tapping to start, flying, and pausing. The start should build the whole game scene the way a Unity scene holds it, play the player's taps through the UI, and print the custom events, signals and key states as they happen, so the whole run can be watched end to end.

Today Main resets the host and creates a PersistentData object. It builds a UIRoot carrying CoreUI_Component and fills its ExposedVariables with plain objects: the modelling and gameplay interfaces and cameras, the input blocker, the time manager and the camera rollover. It runs one second, sends "ModelingMode" through uScriptAct_SendSignal, runs two more seconds, and then reads UserMode from temporary persistent data. That exercises one graph in isolation and says nothing about how the graphs talk to each other in the actual game flow.

The scene wiring now lives in a shared GameScene class, which the new job tests also build. So the start should stop hand-wiring and construct a GameScene instead, the same way the tests do. That keeps the demo and the tests describing one scene rather than two that drift apart. I keep the scene in a static field so the helper methods can reach its labels and panels.

The main menu only starts loading by itself in the editor. So before resetting the host I set the platform to RuntimePlatform.LinuxEditor; otherwise boot would sit idle. The tests do the same in their constructor.

To make the run readable, I want three kinds of output. First, every custom event. An object carrying uScript_CustomEvent hears everything sent with send group All, so one EventLog listener prints the event name and the sender, falling back to "?" when there is no sender. Second, signals to the objects whose own graphs are not in the source. For TimeManager, MainMenuRoot, GameplayHUD, CameraRollover and the MainMenu object, I attach a uScript_ReceiveSignal and print the signal name. I capture each target's name in a local variable so every lambda prints the right object. Third, a Print helper that reads the persistent "in_gameplay" bool, using uScriptAct_GetPersistentDataBool with a false default. It also reports whether TapToStart, the tutorial and the pause panel are shown, plus the speed label and model counter text from their UILabel components. Everything is stamped with Time.time to two decimals. A Tap helper prints which button the player taps, then presses and releases touch 0 on it at the screen centre through UICamera, so the button goes through the same path NGUI input uses.

The script then boots for three seconds and prints. It taps TapToStart, runs one second, and prints "run started". It runs three more seconds and prints "flying". Finally it taps the pause button and prints after half a second. One edge case is worth noting. Boot asks VoxelManagement for voxels, and that graph is not built yet, so the demo probably never gets "LoadComplete". The tests get around this by playing the replies themselves. The demo does not, so the printed states are whatever the graphs reach without those replies. I print them as they are rather than fake replies in the demo.

The tests should pin down the behaviour itself: boot asking for voxels and traffic, TapToStart starting the run and opening the HUD, and pausing. The demo is only for watching. The PersistentData object now comes from GameScene, so the old explicit creation goes away. Whether the demo writes persistent data to the user's real path, which the tests redirect through UNITY_PERSISTENT_DATA_PATH, still needs a look.